Checking whether a data reader's current result set has a given column takes a clumsy shared-method call on the BoreholeDataExtentions class. Callers should be able to write this check directly on the reader itself, as if it were one of the reader's own methods, so the data-loading code reads more naturally.

Right now BoreholeDataExtentions is a class exposing FieldExists as a Shared function. It takes an IDataReader and a field name, sets a RowFilter of ColumnName equal to the name on the schema table's DefaultView, and returns whether the view count is above zero. Despite the name, it is not an extension method. In VB.NET, extension methods must live in a Module and carry the System.Runtime.CompilerServices.Extension attribute, so a Shared member in a class cannot be used that way.

I'll turn the class into a Module, drop Shared (module members are implicitly shared), and add the Extension attribute. The first parameter is already the IDataReader, so reader.FieldExists("x") starts working. Existing calls written as BoreholeDataExtentions.FieldExists(reader, name) should still compile against a module, but I'll still check each call site. Callers in other namespaces probably need an Imports to see the extension.

The filter logic stays the same. GetSchemaTable is called twice, and a quote in fieldName would break the filter string. I'm leaving both alone here. A test should check that the extension-style call returns true for a present column and false for a missing one.